In the OData provider's OAuth code, several names are opaque. Fields are called rbq, rbr and rbk, and the parameters of the GetClientId and GetRedirectUrl implementations are called i and j. A reader cannot tell what these hold without tracing back to where the fields are assigned at log on. The names should say what they mean: the client ID and redirect URL captured at log on, the code of the code grant flow, the owner and the execution options. Behaviour must not change. The point is to make the code easier to read and review.

Today ISupportsOAuth.GetClientId and GetRedirectUrl return null while Database or DataContainer is unset. Otherwise they return the private fields rbq and rbr, which pass through throwaway locals first. IsUsingCodeGrantFlow tests whether rbk is non-empty. The fallback path near the end of the file passes rbq as the last argument. The base class declares all three fields together and documents them as the client ID and redirect URL from log on, plus the code of the code grant flow. The log-on code assigns rbq and rbr from OAuthInformation.ClientId and RedirectUrl, so the names logOnClientId, logOnRedirectUrl and codeGrantFlowCode follow directly from what the fields hold.

The fields are declared in the shared partial base JsonProviderFromHttpWithOAuthBase, so every use across the partial files has to change with the declaration. That includes the log-on assignments and the exception data code that falls back to the field when the token's client ID is empty. Comments that name rbq or rbr change too, or they go stale. I'll also drop the clientId and redirectUrl locals and return the field directly. Renaming i and j to owner and executionOptions matches the parameter names used elsewhere in this file and has no effect on callers, because these are explicit interface implementations. Other providers still need a look for any use of the old field names.

Nothing here should change behaviour. The null guards stay as they are, and the code-grant check still uses String.IsNullOrEmpty. Existing tests should pass unchanged. A useful test would pin down three things: GetClientId returns null before Database is set, it returns the log-on client ID afterwards, and IsUsingCodeGrantFlow is false when no code is present.